In GetPredictDiseases, the results of the parallel per-code lookups sit in a variable called `ids`, though they are lists of predicted diseases, not identifiers. The name misleads anyone reading the loop that builds SkDataResult. It should say what the variable holds, with no change in behaviour.

The method starts one GetPredictDiseases call per yCode and awaits them with Task.WhenAll. It then loops over the codes and builds an SkDataResult for each one, with YCode, YName from _yakgaRepository.GetYakgaMyung and SkDatas. SkDatas takes `ids[i]`, capped at 10 entries when there is a single code and at 5 when there are several. Each element of that array is the prediction result for one code, so `ids` describes it badly. I'll rename it to `predictions`, update the comment that explains why index i lines up with the i-th code (WhenAll keeps input order), and change the one use inside the loop.

Indexing, ordering and the Take limits all stay exactly as they are, so nothing should behave differently. The same naming cleanup is happening elsewhere in the predict-disease feature: the SendEventHandler parameter, the savedLayout variable and updownDatas. Those are separate edits. A test only needs to show that results still map to the right code and keep the 10/5 limits.